Two input helpers in the WinForms common code read awkwardly. The numeric-textbox validator keeps its error state in a boolean named like a string, and the enter handler stores a type in a throwaway local. Tidy both for readability, with behaviour unchanged.

In TextBox_Changed_Numeric the flag that records whether System.Single.Parse threw is called strError, yet it is a bool. That name suggests a string and confuses anyone reading the catch block or the check that follows. I'll rename it to isError at its declaration, in the catch, and in the if that shows the "请输入数字" message and refocuses the box. The flag stays a local, so nothing outside the method can refer to it. I could also replace the try/catch with float.TryParse, but that is a separate change to behaviour, so I'm leaving the parsing as it is.

In TextBox_Enter, the local Type t is used only once, to switch on its ToString(). I'll inline it as sender.GetType().ToString(). That evaluates to the same string, so the case labels such as "System.Windows.Forms.TextBox" still match as before. Both edits are pure refactors. A quick check should confirm that non-numeric input still shows the error and that entering a TextBox still selects its text.